In the AP update control, a few failure paths leave things in a bad state. If ApUpdate.xml is malformed, reading the available-AP list throws, the reader is never closed, and nothing is logged. If copying fListXml.xml fails, the shared "file in use" token stays held, which blocks other readers. A failed update run also leaves its failure state set, so it carries into the next update. These paths should fail cleanly: log the problem, release what they hold, and start each update fresh.

Today the method that fills lstAvaApInfo loops over reader.Read() and looks for "ap" elements, parsing "num" with TryParse. It only calls reader.Close() after the loop ends normally. If the XML is malformed, Read() throws, the close is skipped, and the exception escapes. I will wrap the loop in a try. The catch writes an "[ex644]" entry through App.eLog.wrLog, and a finally closes the reader. The method still returns lstAvaApInfo.Count, so on a bad file the caller gets however many entries were parsed before the failure. That is probably zero or a partial list, and I need to check that callers are fine with it.

In the fListXml path, App.bfListXml_InUse is cleared only after File.Copy succeeds. If the copy throws, the outer try takes over and the flag stays true. Other code that waits on the flag could then stall. I will put the copy in an inner try with a finally that clears the flag, and leave the outer handler as it is. A sibling control has the same copy-then-release code, so it gets the same fix.

StartUpdate already resets bUpdDriver and the counters. It also needs to reset bUpdFail, so a failure from an earlier run does not taint a new one.

Tests should cover three cases. A truncated ApUpdate.xml should produce a log entry and leave the file unlocked. A File.Copy failure should leave bfListXml_InUse false. An update started after a failed one should begin with bUpdFail false.